The record type used for the polled order-processing results (the rows in ma_t_order_result) is named OrderResultResponse everywhere, and it should follow the project's POS table naming instead. Every place that builds, stores or reads these results should use the renamed type consistently, so the solution still compiles and the stored results stay exactly the same.

In this file there are three places that clear the order result for a sheet with DeleteOrderResult and then write a fresh one with InsertOrderResult. Each builds an OrderResultResponse from an output array: SheetNo comes from the sheet, FlowNo from element 0, and so on. One of them is the failure path, which fills the array by hand, putting "0" in slot 4 and the remote error message in slot 5. The data access layer's InsertOrderResult and GetOrderResult are being switched to PosTOrderResultResp. Once that happens, these initializers no longer fit the parameter type, so I rename the type at each call site and keep the object initializers as they are.

This is a rename and nothing else. Property names and the order in which delete and insert run stay the same, and so does the SQL against ma_t_order_result. I won't add a mapping layer or keep the old type around. A repo-wide search should catch any remaining references, including GetOrderResult callers that declare List<OrderResultResponse>. Since behaviour doesn't change, what a test should pin down is a round trip: insert a result for a sheet, read it back with GetOrderResult, and check that FlowNo, Ret and Msg match what was written.